When the editor cannot get a fresh app config, it is supposed to fall back to what the last served config said: its kill switch, its minimum allowed version, and the text shown for each. Today the kill switch fallback does not reliably find the stored value, because the reader looks it up under a name taken from a stored value rather than a fixed one. These four values need to be persisted under stable preference names that the config reader actually uses, so the fallback behaves the same in every session.

The kill switch getter in SafeLegoAppConfig calls AvailableSetting with the primary config's KillSwitch, or null when there is no primary config. Its fallback is PreferencesHelper.GetPreference under typeof(string), keyed by PreferencesManager.KillSwitchString and defaulting to _secondaryConfig.KillSwitch. The existing comment there says the key comes from the current KillSwitchString value, not from a fixed name. So whatever kill switch text was stored becomes the key of the lookup, which almost never matches the stored entry. The lookup then quietly falls back to the secondary config.

I want one fixed key, KillSwitchPreferenceName ("KillSwitch"), that both sides use. PreferencesManager exposes KillSwitchString as a static property that reads and writes that key, and the reader in SafeLegoAppConfig names the constant directly. I could keep the reader going through the property instead, but the reader has its own default (the secondary config's value), and the property's getter defaults to null. So the reader uses the constant with its own default. Next to it I add static string properties for KillSwitchLoadError, MinimumAllowedVersion (stored as "MinimumVersion") and MinimumVersionLoadError, all under typeof(string) with a null default.

The scope has to be typeof(string) on both sides. A typeof(PreferencesManager) scope, like the one the EducationVersion preference uses, would split the value from its reader again. Other code that reads or writes these values probably needs a look, so that none of it still goes through an old key or scope. A test should set KillSwitchString and check that the kill switch fallback returns it when there is no primary config. It should also check that an unset preference falls back to the secondary config. Each test should clear the preference afterwards, the same way the existing edition test clears its own.